The time picker's hour and minute spinners misbehave when stepping down past the lower bound, and the AM/PM postfix flips at the wrong moments. For hours with a minimum of 1, stepping 2 down by 5 lands on 11 instead of 9. With "change postfix on max hour" enabled, stepping down flips the postfix on every wrap, so up and down are not mirror images. Stepping up also gets it wrong in some cases, for example a large step that wraps past the max hour. Stepping up and down should land on the right value and flip the postfix exactly once, when the max hour is crossed.

In UpdateValueDown the wrapped value is `_Max - |_UpdateValue - _Increment + _Min|`. That is only right when `_Min` is 0. For hours 1..13, stepping from 2 by 5 should go 1, 12, 11, 10, 9, but the formula gives 13 - 2 = 11. Subtracting `_Min` instead gives 13 - |2-5-1| = 9. With `_Min` of 0 both forms agree, so minutes are unaffected. I'll correct the example in the comment too. The postfix on the way down is simply set to true on any wrap. With InternalPostfixChangeOnMaxHour set, it should instead flip when the value leaves `_Max - 1`. In the non-wrapping branch, that means flipping when `_Hour` holds and the current value is `_Max - 1`. On a wrap, it means flipping only when the new value lands below `_Max - 1`. Landing exactly on `_Max - 1` has not left it yet.

UpdateValueUp uses a weaker rule. With the flag set, it suppresses the flip only when the wrap lands exactly on `_Min`. That is wrong both ways. A step starting at `_Max - 1` that lands past `_Min` flips a second time. A step starting below `_Max - 1` that lands on `_Min` never flips, even though it crossed the max hour. The real question is whether this step passes `_Max - 1`, which is true exactly when the starting value is below `_Max - 1`. So I capture that before overwriting `_UpdateValue`. I'm keying on the crossing rather than on where the step lands because the landing spot depends on the increment.

Steps large enough to wrap more than once are still not handled, and I leave them alone. Tests should cover several cases. Hours 1..13 going down by 5 from 2 should give 9. Minutes 0..60 going down by 5 from 2 should give 57. With the flag set, going up from 12 to 1, from 11 past 12, and from 12 by a large step should each flip exactly once. Going down from 12, from 1 to 12 (no flip), and from 1 to 11 (flip) should also be checked, along with the behaviour when the flag is off.